The screen-size check and the "setResolution" plugin event are hard to read. Redundant temporaries and repeated copies of the stored size hide a simple test: rebuild when the width or the height changes, then send both values to the plugin. I want this code to read plainly without changing what it does, so later edits to the resize path are less error-prone.

Right now the method copies this.screenSize into a local, pulls the x value into x1 and Screen.width into width, and compares them. Only when they match does it copy the struct again and compare y1 with height, returning early if those also match. Any difference in either dimension falls through to storing a new Vector2I and rebuilding. Further down, the event is built through two aliases, pluginEvent1 and pluginEvent2, which both point to the same pluginEvent. Before each ToString the size is copied again. None of these temporaries carry meaning. They only hide that arg1 gets the width and arg2 gets the height as decimal strings.

I'll compare this.screenSize.x and .y directly against Screen.width and Screen.height, keeping the same nesting so the early return still needs both to match. I'll assign arg1 and arg2 straight on pluginEvent. Vector2I is probably a value type, so reading fields directly instead of through copies behaves the same. A test should confirm that an unchanged size sends no event, and that a change in only the width or only the height still fires "setResolution" with the width in arg1 and the height in arg2.